The code in this simulation file, and in other Cyrotor.Unity code, uses the short name `Math` for absolute values. With the wider set of changes going in, that short name probably no longer means the .NET standard math class in these namespaces, so the code may not compile or may bind to the wrong thing. The flat copy and flat duplication of simulation objects must still compare property values exactly as before. Their convergence passes and error checks depend on it. The wanted result is code that builds and behaves the same, whatever else is named `Math` in the project.

The flat copy and the flat duplication both run a loop. In each pass the target's base value is moved by the gap between the origin's value and the target's current value. `Math.Abs(...) > float.Epsilon` decides whether anything changed and so whether another pass is needed. After the loop, a second `Math.Abs` check logs an error through `Diagnostics.LogError` when a copied value still differs from the origin. That makes four unqualified calls in this file. Because they sit inside `namespace Cyrotor.Unity.Simulation.Advanced`, C# looks for `Math` in that namespace and its parents before it looks at file-level `using` directives. Once something named `Math` exists under `Cyrotor` or `Cyrotor.Unity`, which is probably the reason for this work, these calls stop resolving to `System.Math`.

The fix is to write `System.Math.Abs` at each call site. A file-top alias such as `using Math = System.Math` would not help, since an enclosing-namespace member still wins over a compilation-unit using. An alias inside the namespace block would work, but it hides the intent. `global::System.Math` is stricter, but it is only needed if something called `System` ever appears under `Cyrotor`, and it adds noise. Swapping to Unity's `Mathf.Abs` would also avoid the clash, but it swaps the plain .NET call for a different API for no gain, so I avoid it.

Behaviour must stay identical. The threshold stays `float.Epsilon`, so any nonzero change in base value still forces another pass. The error messages and the origin/target pairs are untouched. The same qualification is needed in the Amas influence code, and new files should be written with `System.Math` from the start. Other unqualified uses across the project still need a search. The check is a clean build. A simulation copy and duplicate test should still converge and log no mismatch errors.